WebUIView has two lazily created object references: one for the IWebViewControl interface and one for IWebViewControl2. It also needs the activation factory for IWebUIViewStatics. These references should be created once, without races, when first needed, and then cached. The code that does this is missing or incomplete in the class, so it does not build, or it cannot reach these interfaces. The class should follow the same lazy, thread-safe pattern that other projected runtime classes use for their secondary interface references and statics factories.

The class already uses the usual pattern for event sources. For example, the WebResourceRequested source is published through Interlocked.CompareExchange against null, and then the field is returned. The class also reads _objRef_Windows_Web_UI_IWebViewControl when it builds that event source. The fields _webViewControlObjRef, _webViewControl2ObjRef and _webUIViewStaticsObjRef are probably declared elsewhere in the class, as are the property getters that call into initializers. What is missing is the slow-path code that fills those fields in.

For each instance interface, I'll add a private initializer marked MethodImplOptions.NoInlining. It calls NativeObjectReference.As with the interface IID, publishes the result with CompareExchange against null, and returns the field. If two threads race, one extra reference may be created, but only the first one wins, so callers always get the same cached object. Keeping this work in a separate non-inlined method keeps the hot property getter small. I use CompareExchange here rather than a plain ??= because instance references come from QueryInterface on the native object, and the loser of a race is simply dropped.

The statics factory is simpler and shared by the whole class. It is a static expression-bodied property that uses ??= over WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.UI.WebUI.WebUIView" and IID_Windows_UI_WebUI_IWebUIViewStatics. A benign race there only costs one extra lookup. A test should check two things. First, repeated accesses return the same reference instance. Second, calling the static members resolves the factory once. I still need to confirm that the field names match their declarations.